The live playlist connection misbehaves. Pressing play several times, or a slow server, makes the app open new socket connections over and over instead of waiting for the one in progress. When the server drops the socket, the failure is silently swallowed and nothing reports it. Playlist updates change the on-screen list from a background thread, and a single track arriving while the list is empty is thrown away, so the list can stay blank. I want one steady reconnect attempt at a time, dropped connections reported, list changes made safely, and the first track always shown.

Today every StartWebhook call starts a fresh one-second timer running CheckWebhook, and PlayRadio probably reaches StartWebhook each time play is pressed. Each timer reconnects whenever the socket is null or not Open and then returns false, on the idea that the StartWebhook it just called has started a replacement watchdog. That hand-over only keeps the count steady if one timer ever existed, and play pressed four times leaves four of them, all tearing down and rebuilding the socket every second. Worse, a socket still in Connecting counts as not Open, so against a slow server each watchdog kills the attempt before it finishes and starts another, and the connections pile up.

I want exactly one watchdog per run. A private _isCheckingWebhook flag, set when StartWebhook starts the timer and checked first, does that. CheckWebhook then keeps running after a reconnect instead of returning false, and clears the flag when it stops because the app is suspended, so resuming can start one again. I also let Connecting through: a socket still connecting is left alone, and only Closed, Aborted and the like trigger KillWebhook and StartWebhook. Keeping the hand-over and merely guarding StartWebhook would not work, because the guard would block the new timer the old one relied on.

The receive loop reads _webSocketClient and _cts from the fields on every pass. After a reconnect swaps those fields, the old loop quietly carries on with the new socket and new token, so two loops can read the same socket at once. I'll capture the socket and the token in locals before Task.Run and use only them inside, so a replaced socket's loop ends with its own cancelled token. The loop also runs while the token is live, even once the socket is dead; every ReceiveAsync then throws into an empty catch and the loop spins. I'll add the socket state being Open to the loop condition, so a drop ends the loop and the watchdog reconnects. The inner catch gets a filter for an uncancelled token and reports through App.ReportException, so a server drop surfaces as a WebSocketException while the cancellation from our own KillWebhook stays quiet.

AddPlayedTracks is called straight from the socket task, yet PlayedTracks is bound to the page. Both calls, for on_get_playlist and on_playlist_update, go through Device.BeginInvokeOnMainThread. In the playlist case I materialise with ToList inside the lambda; the items come from the already parsed message, so deferring that is fine. Separately, AddPlayedTracks rebuilds for more than one new track, puts exactly one on top of a non-empty list, and drops a single track into an empty list. That last case leaves the screen empty when the first data is one track, so one new track with an empty list now takes the rebuild path too, and the comment is updated to match. I should check that the rebuild path clears IsLoadingPlayedTracks in this case.

Edge cases: a suspension with a pending reconnect ends the timer and clears the flag; if KillWebhook nulls the socket while the watchdog runs, the null check still reconnects. The flag is only touched on the main thread, as Device.StartTimer callbacks probably run there, which I should confirm.

Tests should pin down that repeated plays against a server that accepts but never answers produce a connection count that stays flat over a few seconds, then that once refusals begin, reconnects come about once a second rather than per play, and that the watchdog ends in the background. Another should show a server-dropped socket is reported as a WebSocketException, that playlist collection changes all happen on the main thread, and that a lone track into an empty list appears with loading cleared.